In the Excel ribbon's application picker, the IsMultiSelect property does the opposite of what its name says. Setting it to true allows only one application to be picked, and false allows several. It should mean what it says so callers can rely on it.

Right now IsMultiSelect maps true to SelectionMode.One and false to MultiSimple on applicationsListBox. Its getter reports true only when the mode is One. The doc comment even describes this inverted behaviour. So any caller asking for multi-select gets single-select, and the other way round. I'll flip both directions: true sets MultiSimple and false sets One. The getter will return true whenever the mode is not One. That means MultiExtended, if anything ever sets it, also reads as multi-select, and None reads as multi too, which is odd but probably never happens here. I'll reword the comment to match.

Since the meaning is reversed, every caller that set IsMultiSelect to get the old behaviour now needs a look. Some may have passed the opposite value to compensate, and they should now pass the natural one. A test should set the property to true and check the listbox is MultiSimple and the getter returns true, then do the same for false with One.